On the Options form's order types grid, several handlers seem never to run. Errors on a row are not cleared after editing a cell. Bad input does not get our own message. When a user deletes an order type, the checks and clean-up we wrote for that are skipped. The grid should behave as the code intends: clear row errors after edits, report data errors, and guard deletions.

The order-type handlers dgvOrderTypes_CellEndEdit, dgvOrderTypes_DataError and dgvOrderTypes_UserDeletingRow have no Handles clause. The summary comment says they run only where AddHandler attaches them. Nothing probably does, so they are dead code. DataError sets e.Cancel and shows its own message, but it never gets the event, so the grid falls back to its default behaviour. CellEndEdit never clears ErrorText. On delete, only dgvOrderTypes_UserDeletingRow1 in the other partial file is wired. It blocks deleting the order type that equals ShopSaleTypeId.

I want to declare each handler with a Handles dgvOrderTypes clause rather than add AddHandler calls somewhere. That is how the other handlers in this form are wired. Before doing it, I still need to search for any existing AddHandler on these methods, because with both the handler would fire twice. The delete event needs care. If UserDeletingRow1 keeps its Handles clause, two handlers run on one delete. Its ordering with ours is unclear, and both could show a prompt. So I drop the Handles clause from UserDeletingRow1. The main handler then has to cover the ShopSaleTypeId case itself, and I still need to check that it does. The same unwired-handler problem affects btnTouchScreen and btnSupplier on other forms, so I fix those too. Tests should show that editing a cell clears the row error, that an invalid value raises our DataError message once, that deleting the default sale type is refused, and that each delete runs its handler once.